Two gameplay rules break during a run. First, when the player lands on top of a crate, the game does not treat it as solid ground, so the player cannot jump off it again. A crate top should work like any floor. Second, when a spear bearer drops its spear, the trigger that raises the spear stays behind on the bearer. A hero who walks into that bearer can still raise the spear, or cause an error. A dropped spear should never be raised.

The scene builder in Scenes puts the "SpearUp" trigger box on the spear bearer's own transform. So when DropSpear detaches the tip, the trigger stays behind with the bearer. A Swordsman who touches it later still fires SpearUp against a spear that is gone, which probably flips isSpearUp or throws. The fix I prefer is to parent the SpearUp trigger to the tip, with an offset of 0.3 relative to the tip. Then the trigger leaves with the spear, and no later check is needed. The other option is to guard SpearUp with a flag, which still leaves a trigger on the bearer that does nothing. The crate problem is a grounding check that probably looks only at the floor. The player has to count as grounded on any solid top. I still need to look at how the player's ground detection works. The SpawnEnemies rig moves from y 0.3 to 0.55, and I must update the RunTests assertion on the spawner's y to match.

Tests to add. JumpOffACrate spawns a crate under an airborne player. It asserts the player becomes grounded above y 0.7, then jumps and rises by more than 0.2. DroppedSpearIsNotRaised drops the spear and places a Swordsman 0.8 to the side. It asserts no "Exception" is printed and isSpearUp stays false.